Some local variable names in the business object classes are misleading or meaningless. In CreateTableSchema the array of column definitions is called TableSchema, and in the ContactTypeID getter the raw row value is called Temp. Similar problems exist elsewhere in the project, such as a schema array named PrimaryKey and numbered designer names. Readers have to work out what each thing holds. I want descriptive names throughout so the code is easier to maintain, and behaviour must not change.

This is a naming cleanup and should not change behaviour. CreateTableSchema builds an eight-element DataColumn array: CompanyID and ContactTypeID as Int32, and PhoneNo, MobileNo, FaxNo, Email, Website and ContactPerson as String. It returns that array. The local is named TableSchema, which looks like the method or a type more than an array of columns. I'll rename it to columns, which also matches the name I'm using for the same pattern in the sibling business object. There, the array is misleadingly called PrimaryKey even though it holds ordinary schema columns.

The ContactTypeID getter reads CurrentRow["ContactTypeID"] into a local called Temp. If that value is DBNull it returns ContactType.None; otherwise it casts the value to ContactType. Temp says nothing, so value is clearer. I'm keeping the logic exactly as it is, including the redundant double parentheses and the explicit System.DBNull.Value comparison. Tidying those is a separate concern, and I want this change to stay purely mechanical so a reviewer can check it at a glance. The existing comment about DBNull and the other getters casting directly still holds and stays.

Both renames are locals, so nothing outside these methods references them and there is no API impact. The column names, types and order are all untouched, so the generated DataTable stays the same. No new test is really needed. Any existing test that checks the schema's column names and types, and that a DBNull ContactTypeID reads as ContactType.None, should still pass.